In the card-number length check in ValidateService.Card, the parsing of the "min-max" range string is harder to read than it needs to be. The variable name is misleading and the same length test is written with a redundant pattern. Tidy it up without changing how card numbers are validated.

Card splits rangeCountChar on '-' into a variable called converter, which says nothing about what it holds. The split yields the length bounds, so I'm renaming it to lengths. It takes the first element as minLength only when there are at least two parts, and otherwise falls back to 0. Inside the null check, maxLength comes from a second `is { Length: > 1 } range` pattern. That pattern repeats the null test already done by the surrounding if, and it binds an alias for the same array. Since the variable is known to be non-null there, I'm replacing it with a plain Length > 1 check.

Behaviour should stay identical. A single value like "16" gives min 0 and max 16. "13-19" gives 13 and 19. A null range falls through to the code after the if, which I'm leaving untouched. Tests should pin those three cases so the refactor is confirmed to be a no-op.